Several button-info windows each carry their own copy of the same window layout, although all they differ in is the picture they show. frmButtonInfo should reuse frmWRF07ButtonInfo's window and keep only its own picture, so that a layout fix lands in one place instead of drifting apart across copies.

Today frmButtonInfo's code-behind is empty. Its summary says that, like frmWRF07ButtonInfo, the designer half loads the picture from the form's resources. The window itself is therefore probably declared twice, once per form. I am making frmButtonInfo inherit frmWRF07ButtonInfo and keep only what differs. That difference is the image, which a constructor sets into the inherited pbButtonInfo control. The image comes from a ComponentResourceManager keyed on GetType(frmButtonInfo), under the name "pbButtonInfo.Image". Keying on this form's own type matters: using the base type would show the WRF07 picture. I am doing the same for frmThanosBrarenexButtonInfo.

This form's designer file probably still declares its own controls, including a pbButtonInfo field and InitializeComponent. It needs a look and most likely trimming so it does not shadow or duplicate the base members. pbButtonInfo must also be accessible from a subclass. The base constructor runs first, so the base picture is replaced afterwards. The .resx has to keep the "pbButtonInfo.Image" entry; if it is missing, the cast yields Nothing and the box shows blank. A test should open frmButtonInfo from ctlThanosKey and check that it shows this form's own image, not WRF07's.